Creating a program from the view model always reports failure. CreateProgram returns false even when the repository saves the program, so callers can't tell a successful save from a failed one. It should return true when the repository reports the save succeeded, and false otherwise. Exceptions should still surface after the loading state is cleared. The AI request-metadata calls also need to keep compiling against the updated state-manager parameter name.

Right now CreateProgram sets a local `success` to false, awaits `SytavanEduRepository.Instance.Programs.CreateOrUpdateProgram(...)`, throws away whatever that call returns, and clears IsLoading in a finally block. Nothing ever assigns `success`, so the method always returns false, and its own doc comment admits this. The fix is to capture the response and set `success = response?.Success == true`. The null-conditional plus the explicit comparison means a null response counts as failure, which is the conservative reading. I'm keeping the try/finally as it is, so exceptions still propagate after IsLoading is reset, and I'll trim the doc comment so it no longer claims the method always returns false.

Separately, `_aiStateManager.SetRequestMetadata` is being called with `includesProgram:`, and the parameter is now named `requestIncludedProgram`. Both call sites, the one without a program and the one with, need the new name or the build breaks. Other files are also moving their using from `Sytavan.Edu.Repository.Sql.SytavanEduRepository` to `Sytavan.Edu.Repository.Sql`, which probably reflects a namespace reshuffle elsewhere.

A test should pin down three cases: CreateProgram returns true when the repository reports Success, false on an unsuccessful or null response, and IsLoading ends up cleared when the repository throws.